The progress helpers in Tools.Windows.Forms still write their trace output through the old InnerProgressForm class. Now that InnerProgressForm2 is the form everything is meant to use, that old reference keeps the older form in play. It also splits progress tracing across two sources. The inner progress value collection should log its messages through the same trace source as the rest of the progress code, and it should no longer depend on the legacy form. That way the old form can be retired without breaking this class, and all progress diagnostics end up in one place.

InnerProgressValueCollection logs through the static InnerProgressForm.TraceS in several places. Its constructor traces an "Init progress collection from {0}" message. The MaxValue setter traces the new value together with the segment, StartInnerNo and Count. Add and the remove-last method each warn and return early when the collection is locked. The method that sets a new inner maximum has three more: a locked warning, a warning when an inner progress has the same logical start and end, and a TraceError in its catch block. The collection uses nothing else from InnerProgressForm, so the whole dependency is that trace source.

The sibling files are moving to InnerProgressForm2. The obsolete InnerProgress wrapper now creates and exposes an InnerProgressForm2. It sets RequestCloseByLoad and ActivateForm on the frmProgress instance rather than statically. StopProgress reads the InnerProgressValueCollection property instead of going through frmProgress.InnerProgressValueCollection. InnerProgressValue and another caller also switch their TraceS calls to InnerProgressForm2. If this collection is left pointing at the old form, it keeps the old type needed at compile time, and its messages may go to a different listener than the rest. That defeats the point of consolidating.

The simplest fix is to repoint every TraceS reference in this class to InnerProgressForm2.TraceS and keep the TraceInformation, TraceWarning and TraceError calls exactly as they are. The message texts, the timestamp prefixes and the format arguments stay the same, so anyone grepping logs sees the same lines. I could instead give the collection its own trace source, or pass one in through the constructor. That would touch every caller that builds an InnerProgressValueCollection, and the other files in this change all agree on InnerProgressForm2.TraceS. Matching them keeps things consistent. Swapping the class name is purely mechanical and does not change control flow, because the locked early returns and the catch around the segment calculation stay where they are.

One edge case is the order of static initialisation. InnerProgress creates an InnerProgressForm2 in a static field initialiser, and the constructor of this collection traces immediately. So InnerProgressForm2 probably has to expose TraceS as a static member that does not depend on an instance. I still need to check how it is declared. The other edge cases are the ones the code already handles: the warning when the logical end equals the logical start, and the explicit check for max being zero before the segment division. Both should keep producing the same output, only under the new source.

Other files still need work. Any remaining reference to InnerProgressForm elsewhere in the project needs a search, and so do the listener configuration entries keyed on the old source name, if any exist. Until they are moved, output could go missing or end up split. If nothing else uses InnerProgressForm afterwards, it becomes a candidate for removal.

For tests, I would attach a listener to InnerProgressForm2.TraceS and check a few things. Constructing a collection should emit the init message with the passed source text. Setting MaxValue should trace the value. Calling Add while Locked should produce the warning and leave Count unchanged. An inner progress whose StartNo equals its EndNo should produce the equal-start-and-end warning. No test should need the old form type at all.